Two methods, Start and OnMouseDown, check whether TapUnTap is active by declaring a throwaway local boolean set to true and comparing activeInHierarchy against it. That makes the checks harder to read than they should be. Both checks should test the property directly, with behaviour unchanged.

In Start and OnMouseDown a local named tru is declared and set to true. It is then used only in TapUnTap.activeInHierarchy == tru, inside the FreezeNaw branch in Start and the @bool branch in OnMouseDown. Comparing a bool to a constant true gives exactly the same result as the bool itself, so the local adds nothing except noise and a misleading name. It also sits next to the oddly named field @bool, which makes the guards harder to follow. The plan is to delete the locals and test activeInHierarchy directly. The && chance > 0 part in Start and the nested chance > 0 check in OnMouseDown stay as they are.

There are no edge cases here, because a non-nullable bool compared with true is the same as the bool. Each local is used only in that one comparison in its method, so nothing else in the file should need to change. This is a readability cleanup. A test would only need to confirm that the TapUnTap/TapTap/PlayerFreeze toggling still happens when TapUnTap is active and chance is positive, and does not happen otherwise.